The test method names in the player tests, and in the other test classes, carry "J"-number prefixes such as J3_, J4_ and J11_. These numbers mean nothing to a reader, and two tests even share J4_. The names should describe only the behaviour under test, so test output reads cleanly and the names no longer depend on an outside numbering scheme.

Each [Fact] in PlayerTests is named with a J-number, an underscore, and then a readable sentence. Examples are J3_RunningMovesAlongZAtPlayerSpeedTurnsAndBlends and J11_StepPlaysAFootstepAtPitchOneAndNamedSoundsPlay. The standing jump and the running jump tests both start with J4_, so the prefix is not even a unique key. The rest of each name already says what the test checks. The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering or adding a category attribute, but nothing here depends on the numbers, so there is nothing worth keeping.

The same prefixes appear in StartTests, LevelTests and ToonTests, and I will strip them there too so the whole suite stays consistent. xUnit finds tests through [Fact], not through their names, so renaming changes no behaviour. Removing the prefix must not make two methods in the same class share a name. The two former J4_ tests remain distinct after the rename, so that case is fine. I still need to search for any filters, run scripts or docs that select tests by a J-number and update them. No new test is needed. A full run should show the same number of tests passing as before, now under the cleaner names.